The consolidation account service has no way to change an existing consolidation account mapping. Once a row links an operating company's account into the consolidation company, finance users cannot set or change which consolidation-company account it maps to. We need a PATCH operation, limited to the Finance role, that updates only that account. It should refuse duplicate mappings, pairings with no consolidation/operating company link, and target accounts whose type differs from the operating account's type, because mismatched types would throw off consolidation calculations. A refused request must write nothing.

The service already handles consolidation accounts, including filling in missing accounts for a set of operating companies. It offers nothing for editing an existing mapping, though. The request type ConsolidationAccountPatchRequest carries a Patch dictionary (for example Id and AccountId). I plan to handle it in a new Patch method and use the RestEngine patching helper, PatchObject, which loads the original row and applies the changes. The same validation could be written by hand against a fetched row, but PatchObject gives me Original and Current plus CheckForAllowedChanges. With that, I can allow AccountId only and reject any attempt to move CompanyId, OperatingCompanyId or OperatingAccountId.

Order matters here. Every check must run before Execute, so that a refused request writes nothing. First, access: CheckAccessToFinance covers both the consolidation company and the operating company. Second, uniqueness: there must be no other row, meaning a different Id, with the same company, operating company, account and operating account. Third, the ConsolidationOperatingCompany link between the two companies must still exist. Fourth, the account checks. AccountId is nullable, so clearing the mapping is allowed, and I only validate the target account when it has a value. The operating account is always validated. ValidateAccount takes a third argument, 0 or 1. I'm passing 0 for the consolidation side and 1 for the operating side, but I still need to check what that argument controls. If both accounts are present and their AccountType values differ, I throw message _63765. The duplicate and missing-link cases use _63756 and _63757.

The method returns accountPatch.Current, so callers see the updated AccountId. The tests should use the module host with a recorded connection. One test maps account 10 onto a row whose operating account has the same type, and asserts that the result carries AccountId 10 and that exactly one UPDATE on ConsolidationAccount includes 10. A second test gives account 10 a different type, expects a WorkBookException, and asserts that no UPDATE was issued.